The tutorial tests cover stage 1-25's first potion, 1-2's red strike and 1-4's skill move, but nothing covers the shape tutorial on stage 1-14. A regression there would go unnoticed. Examples are a hand that doesn't guide the swap into the L's corner, a stray swap that costs a turn, or a tutorial that stops after the first shape instead of asking for the remaining one. I want a test that plays 1-14 through its first shape and checks that the tutorial then asks for the last shape, the green one.

The tutorial test class starts stages through StartStage and drives them with drag commands on slot paths. It checks tutorial objects by finding their "(Clone)" names. Stage 1-14 starts with two shapes in NewShapeMatch and shows a signpost dialog, obj_tut_dialog_10, before the hand appears. No test pins down that the tutorial gates input or that it carries on after the first shape.

I'll add a test that waits for that dialog and records NewMatch3Stage.Self.Turn. It then drags slot 0 onto slot 1, which is not the guided move, waits a second, and asserts the turn count has not changed, so the off-script swap was refused. Next it performs the hand's swap, slot 34 into 35, the L's corner. That should complete the orange L and drop the shape count to 1. The last check is that obj_tut_balloon_8-1 appears and that its "script" child UILabel mentions "green". Matching on text content rather than only on the object's existence shows that the balloon really asks for the next shape.

The first tutorial swap on 1-14 now gates play, so the rainbow tower test on the same stage needs adjusting. It used to do three free MatchBySwap turns. Now it has to wait for the dialog, make the tutorial swap as its first turn, and wait until Ready and IsMovingStartSlot(0) before its own swaps. That swap's falls may touch row 2, so the BuffCount bounds are checked before the swap and again after the second turn's first match, not every turn. I'll also widen the class comment to include 1-14.